The three search area kinds (circular, sector, rectangular) each carry their own identical copy of the target-gathering code. Each one filters Main's enemies, adds the player, skips units that aren't loaded or are dead, flattens the offset onto the ground and reads the unit's collider radius. Only the shape test really differs. I want that shared behaviour in one place, so a fix to how targets are chosen applies to every shape alike.

Right now CircularSearchArea implements ISearchArea directly. Its GetTargets filters Main's enemies through a private Contains(Unit, position, normalizedTime) and appends Main.player if it qualifies. That Contains checks LoadedForPlay and !dead, zeroes the offset's y, and compares the magnitude with radius * normalizedTime plus the collider radius. SectorSearchArea and RectangularSearchArea repeat the same scaffolding with their own geometry. I'll move the scaffolding into an abstract SearchArea base that still implements ISearchArea. The base takes the flattened offset and the unit radius and passes them to a protected abstract Contains(offset, direction, normalizedTime, unitRadius). The circle ignores direction and keeps exactly the same comparison. PlaceSplat becomes an override with the same body, and the System.Collections.Generic import goes.

I'm choosing a base class over a static helper because each shape needs a hook, and the hook is the natural place for the geometry. Behaviour should be unchanged: the liveness check still runs before the geometry test, and the player is still appended after the enemies. The class keeps its [System.Serializable] attribute and serialized radius, but I should check how it is serialized now that it has a non-serializable abstract parent with no fields. Tests should pin down that the existing parry and attack flows still pick the same targets.